Deleting a seller type from the sellers catalog acts on the wrong value. In the seller-type mode, EliminaVendedores looks up and deletes the type identified by the tipo argument instead of the seller-type code the user has entered or loaded. The result can be deleting the wrong type, blocking deletion because of some other type's sellers, or failing outright. Deletion should act on the seller-type code, and the method's summary comment should say so.

When vendedores is false, EliminaVendedores runs three statements against the seller-type catalog, and all three build their key from Convert.ToInt32(tipo). The first checks tblVendedores to see whether any seller still has that COD_TIP and refuses the delete if one does. The second confirms the row exists in tblTipoVendedor. The third, after the Yes/No prompt, deletes from tblTipoVendedor. The summary comment even says codigoTV is not read. But codigoTV is the parameter that carries the seller-type code in this mode, so the whole branch reads the wrong input. The save path in the form passes the code in txtCodigoTV.Text, which supports that reading.

I will switch all three statements to codigoTV together. If I changed only the DELETE, the in-use check and the existence check would still validate a different key than the one being deleted, and that is worse than the current bug. I could instead rearrange callers so they pass the code as tipo. I won't, because tipo probably means something else to callers, and the parameter named for the type code is the honest one to read. I'll update the summary to say that in this mode tipo is not read. The seller branch keeps using codigo.

One edge case stays: an empty or non-numeric codigoTV makes Convert.ToInt32 throw, just as a bad tipo would today. Whether callers guard against this still needs a look. A test should use a tipo and a codigoTV that differ. It should check that the type named by codigoTV is the one blocked while it is assigned to a seller, and the one removed once it is free.